The death timer in the player health script is named `zamannnnnnnn`. That name is hard to read, easy to mistype, and says nothing about what it holds. The same goes for the break timer `zaman_arttt` in the level control script. Both should be given descriptive names that say what they measure: time elapsed since the player died, and time elapsed during the between-wave break. Game behaviour must stay exactly as it is.

In `player_can`, the private float `zamannnnnnnn` starts accumulating `Time.deltaTime` once `playercan2` drops to zero or below. Its only uses are as a flag: a check of greater than zero swaps the `Image` on `canvassss` on and the `Canvas` on `canvassss2` off, and `OnGUI` draws the game-over labels and the retry button only while it is positive. The retry button sets it back to zero. Nothing in the class reads it as an actual duration. I'm renaming it to `olum_zaman`, "death time", which matches the Turkish naming already used in the file. I'm leaving the logic alone, including the existing comments about `timeScale` and `playercan2`, because this is a pure rename.

The break timer in `lwl_kontrol` is a `static public` field, so any other script could refer to it as `lwl_kontrol.zaman_arttt`. I'm renaming it to `ara_gecen_zaman`, "time elapsed in the break". Inside `lwl_kontrol` it accumulates while `zaman_Ara` is true. Between 0.01 and 12.5 it keeps `zombi_spawn2.zaman2` at zero, and above 13 it resets itself and clears `zaman_Ara`. All of those references, including the `Debug.Log` call, have to move to the new name. Before I finish I still need to search the project for outside readers of the static field, because one missed reference would break the build.

A text rename could accidentally hit the similarly named `zaman2` or `lwl_zaman`, so I'm doing it as a symbol rename. For verification, the project should compile. Then I'll play through a death and a retry and confirm the game-over screen appears and disappears as before, and let a between-wave break run past 13 seconds to confirm spawning resumes.